When a challenge ends while the challenge sheet is open, its reward labels (for example "Money: $4000") should disappear from the slider. After the player backs out to "No active challenge", no reward label should remain, because stale rewards mislead players.

In ChallengeSheet, finished reward labels go back into `_rewardCache`. The release path sets the parent to null, and the comment says detached labels stay alive in the pool and are not destroyed. Nothing deactivates them, though. A pooled "Reward(Clone)" stays active and probably still renders after the challenge is gone. The pop path in GetRewardObject returns the cached object as it was left. Destroying the labels instead would defeat the pool. The simpler fix keeps pooling and sets each label inactive when it is released. Pop then needs to reactivate it, or a reused label would stay hidden when the next challenge starts. Freshly instantiated labels in the else branch presumably start active already, but that still needs a check.

The test opens the challenge and confirms the "Slider/Reward(Clone)/Money: $4000" entry. It then sets ChallengeLength to 0 and raises timeScale so the challenge expires while the sheet is up. It waits for the "No active challenge - check back later!" note, presses Back, and asserts that no "Reward(Clone)" appears in HostGame.Show().